The generated table enum in namespace `table` stops at `TYPE_UPGRADE = 66`. It has no value for a diamond reward or for an item reward. Config data that now carries reward or goods types of diamond or item cannot map to a named enum member. Both kinds of reward need to be recognised.

The enum currently ends with `TYPE_UPGRADE = 66` and has no trailing comma. Related table messages are growing at the same time. A reward-like struct gains `type`, `item_id` and `count` fields, and `RoyalStoreStruct.Items` gains a `type` field. That `type` int probably refers to this enum. So values for diamond and item rewards have to exist here, or the code that reads the tables gets bare integers with no names. I'll append `AWARD_DIAMOND = 67` and `AWARD_ITEM = 68`. Each gets a `ProtoEnum` attribute whose Name and Value match, following the pattern of every existing member.

Appending keeps 0–66 unchanged, so existing serialized data still decodes the same way. Renumbering would not. `TYPE_UPGRADE` needs a trailing comma after it. The .proto source should probably get the same two values so regeneration does not drop them. A test should round-trip a struct whose type is 67 or 68 and check that the named member comes back.